The Active Directory connection uses the wrong transport for the configured ConnectionSecurity. RequireSecure gets plain LDAP, and the default PreferSecure gets LDAPS. The setting should take effect as documented, and the server should be addressed as the domain controller the connection targets.

Right now the lazy initializer builds the AD.Connection only when _ActiveDirectoryConnection is null. Its third argument is ConnectionSecurity != ConnectionSecurity.RequireSecure. That argument turns on TLS (LDAPS), so the condition is inverted: every level except RequireSecure asks for LDAPS, and RequireSecure alone gets plain LDAP. The old comment even describes the inversion as if it were intended. The fix is to pass ConnectionSecurity == ConnectionSecurity.RequireSecure, so only RequireSecure uses LDAPS and the default PreferSecure uses plain LDAP. I'll rewrite the comment to match.

The same constructor passes DirectoryIdentifierType.LdapServer, yet the initializer then sets DomainController to _ActiveDirectoryServer. I'll switch the identifier type to DomainController so the two agree. Any other ConnectionSecurity values, if the enum has them, now fall to plain LDAP, and that is probably worth a look. A test should check that RequireSecure yields a TLS connection, PreferSecure does not, and an existing connection is reused.